When the form opens for a target file that is missing, or whose version resource has no file version or no dot in it, filling in the installed version and build fields throws and the window fails to appear. The form should still open. It should show whatever version information is available and leave the fields blank when none is found.

Right now the form calls FileVersionInfo.GetVersionInfo(target) with no check first. I expect a missing file makes that throw. It then calls FileVersion.Substring twice, once up to LastIndexOf('.') and once after it. FileVersion can be null when the binary has no version resource, which gives a null reference error. If the string has no dot, LastIndexOf returns -1, so Substring(0, -1) throws. The second call, Substring(0), returns the whole string. There is also a stray double semicolon. I'll guard the whole block with File.Exists and treat a null FileVersion as empty. I'll compute the dot index once: with no dot, VersionTextBox gets the full string and BuildTextBox gets empty.

The LatestVersionTextBox line right after this does the same unchecked LastIndexOf/Substring split on Utils.GetProductVersion, and calls it twice. It probably fails the same way when no dot is present, and it still needs a look. This task is limited to the installed-version fields. A test should cover a missing target, a file with no version resource, a dotless version, and a normal "a.b.c.d" version that still splits into "a.b.c" and "d".